The grayscale effect leaks materials. While no ForceMaterial is set, every frame in editor and play mode creates a new material from the shader and never frees the old one, so material objects pile up. The later material refresh block also seems to never run in the normal state. Each rebuild should release the old material, and that refresh should actually happen.

Right now Update, whenever ForceMaterial is null, sets ActiveChange and assigns a brand-new Material built from Shader.Find(shader) to tempMaterial. The previous tempMaterial is simply dropped, and the doc comment admits it is not destroyed. Because this runs every frame, including in the editor, unreferenced materials pile up. The later refresh block already does the right thing: it calls DestroyImmediate on tempMaterial when it is non-null before making a new one. I'll use that same guard in Update rather than caching a single material and reusing it. Reusing would mean reworking how Update01, Update03 and Update04 push properties, while the destroy-then-create form keeps the current flow. I'll also update the comment to say the old material is destroyed first. DestroyImmediate works in edit mode, where plain Destroy cannot be used. The null check covers the first frame.

The later block is gated on ShaderChange==1. That state probably isn't the one it is meant to run in, so it likely never fires. I'll change the gate to ShaderChange==0 and check where ShaderChange gets set, to confirm 0 is the normal resting value. A test should run Update over many frames with ForceMaterial null and check that the count of live Material objects stays flat. A second check should confirm the refresh block runs when ShaderChange is 0.